Processing a Word document whose body has no direct section properties element makes the tool crash. Instead, such documents should still be processed, with the section-level endnote step simply skipped. Without that, valid documents that lack body-level section properties cannot be handled at all.

Right now the code takes the body's SectionProperties children and calls Last() on them. Last() throws on an empty sequence. So a document with no direct SectionProperties under Body never gets to the `if (sectProps != null)` check. That check is dead code as written, because Last() either returns an element or throws. The existing comment already admits this. The fix that fits the code's intent is LastOrDefault(), which returns null for an empty sequence and lets the null guard skip the section-level EndnoteProperties handling. I'd rather do that than wrap the call in a try/catch, or test Any() first and then call Last(). That would traverse the children twice for no gain.

Everything inside the guarded block stays as it is, and the comment needs rewording to describe the new behaviour. A test should load a document whose body has no SectionProperties and confirm it finishes without an exception. A second document that has section-level endnote properties should still be read the same way as before.